When a cloud configuration turns "disable deprovisioned users" from off back to on, the worker's local database keeps the old off value. The stored setting should always match what the cloud sends, on first save and on every later update, so users really get disabled.

The owned OU settings map DisableDeprovisionedUsers with a column default of true and a sentinel of true. The sentinel makes EF treat true as "not set", so an explicit false gets written while true is left to the database. That works for a fresh insert. When the configuration is refreshed, though, the OU settings are probably replaced as a new owned instance in the same row. A value of true then looks unset and is skipped, so the earlier false stays. Removing the default is not an option, because rows that lack the column must still read as true. A nullable backing field would also work but touches more code. Marking the property ValueGeneratedNever keeps the schema default and has EF always send the value, whether it is true or false.

A test should store one configuration with false and one with the default. It should check that both read back as sent. Then it should push an update that sets the first one back to true and confirm the stored value becomes true.